The test reset that re-runs every class's static initialiser ends by discarding the shared AppData singleton so it is created fresh. Any class that cached that early AppData in one of its own static fields during re-initialisation still holds the stale instance. Tests then see two different AppData objects. After the reset, no class should keep that early AppData.

Today the reset runs each class constructor once. It then walks every type's declared static fields, skipping literals and init-only ones, and sets them to default. Next it re-runs type initialisers for up to five passes, until each one succeeds. Last, it nulls AppData's private `instance_` field. The trouble is the ordering. An initialiser running during those passes may ask for AppData before the other classes are back, and store the result in its own static field. Clearing only `instance_` leaves that copy behind, so the class and the rest of the code disagree about which AppData is current.

I want to null every static field of type `main.AppData`, not just `instance_`. That set includes `instance_` itself, so the explicit reflection lookup by name can go. The same filtered fields are already built for the default-value sweep, so I'll gather them once into a list and reuse it. That way the final sweep covers exactly the writable static fields the reset manages. A field that is readonly and holds AppData would be skipped, just as the sweep already skips it. I match the field type exactly, so a field typed as a base class or interface isn't cleared; I'd check whether any such field exists. A test should set up a class whose initialiser caches AppData. After the reset, that field should be null, and the next AppData access should give a fresh instance.